The exception types used by the data layer do not survive a serialization round trip. When one of them crosses a remoting boundary, the client should get back the same exception type with the original message and inner exception. Today most of these types lack the serializable marking, and their serialization constructors drop the stored state. The existing test only round-trips the shared base exception, so nothing catches this. Every type in the exception file should round-trip through BinaryFormatter with its type, message and inner exception intact, and the tests should cover each one.

Each exception class in the exception types file has a protected constructor taking SerializationInfo and StreamingContext. A comment says it exists for remoting. But the body is empty and never chains to base(info, context), so the message and inner exception stored by the Exception base are never read back. None of the classes I'm looking at carry [Serializable] either, so BinaryFormatter should refuse to serialize them at all. The only serialization test, BaseExceptionSurvivesBinarySerialization, exercises DataBridgeBaseException alone, which is why the derived types slipped through.

The fix in the production file is to add [Serializable] to each class and make each serialization constructor chain to base(info, context). That covers tsDataReaderException, which derives from DataBridgeBaseException, and the rest, which derive directly from Exception. I'm not writing custom GetObjectData overrides. These types add no fields of their own, so the base implementation already stores everything that matters. I should still check whether DataBridgeBaseException's own serialization constructor writes to the event log the way its message overloads do. If it does, deserializing a tsDataReaderException would add a log entry.

On the test side, the constructor-contract test already builds one of each unlogged type inline. I'll move that array into a static helper, UnloggedExceptions(message, inner), so the contract test and the serialization test share one list and cannot drift apart. The serialization test gets the broader name ExceptionTypesSurviveBinarySerialization. It joins the helper's output with DataBridgeBaseException and tsDataReaderException. Constructing tsDataReaderException with a message writes an event log entry, but the dedicated logging test already does the same, so I accept it here. Concat and ToArray need System.Linq, so I have to confirm the test file imports it.

For each original, the test should use a fresh MemoryStream, serialize, rewind, and deserialize. It should then assert three things. First, the copy has exactly the original's runtime type, checked with Assert.IsType against original.GetType(). Without that check, a copy that came back as a plain base class could still pass the message check. Second, the copy's Message equals the unique test message. Third, the inner exception's message is still "inner". Together these pin down both halves of the fix: a missing [Serializable] makes Serialize throw, and a constructor that doesn't chain to the base loses the message and inner exception.